In the customize screen, the tabs still switch while the "buy more gems" offer is open. A tab press behind that offer should do nothing until the offer is dealt with. The J6 menu test should confirm that the offer stays up after a tab press.

Each tab toggle in CustomizeGUIWindow acts only when the tab actually changes and `window` is false. Its comment says this means "no confirm dialog is open." The offer to buy more currency is tracked separately in `MoreWindow`, and the toggles never check it. So while that offer is showing, a press on "Tab.Dreams" or any other tab still changes `tab`, resets `item`, restores the model and plays the side sound under the dialog. I will add `!MoreWindow` to every tab guard alongside `!window` and update the comment to say "neither dialog." Folding both flags into `window` would be the other route, but it would mix up two dialogs that the rest of the code probably handles differently.

Every tab toggle needs the change, including Legs and any tabs after it, not only the first few. In the J6 test, after pressing Buy with too few gems, I will press the Dreams tab text before asserting. The test then checks that "Word.BuyMoreGems" is still showing and that pressing "Window[2]" still leads to the gem page of the bank.